The drawing-parameter object that renderers and tools read has member names that are unclear or misleading: Series (which holds a renderer that itself has a .Series), ChartInfo, RenderOptions and esq. The request is to give them names that say what they hold, namely the series renderer, the chart, the property bag and the instrument. Every caller should then read naturally, and behavior must not change.

This regression-channel drawing code reads the chart series through param.Series.Series and casts it to ChartSeries2. It reads the scale type through param.ChartInfo.Settings.ScaleType, and it does so twice: once when collecting the selected points and once when building the toPrice conversion for the channel polygon. The double "Series.Series" hides the fact that the outer member is a renderer. ChartInfo is vague about the fact that it is the chart. Since the parameter type's members are being renamed to SeriesRenderer and Chart, I update these accesses to match. A compatibility alias on the parameter type would keep old call sites compiling, but it would keep the confusing names alive, so I prefer a straight rename.

The same rename reaches the other places that read these members. The tool list drawing code reads the renamed Properties, Chart and SeriesRenderer members and the renamed movement flag IsMovingWhole. The price scale code reads Instrument and SeriesRenderer, and the harmonic pattern and other tools read SeriesRenderer and Chart. I probably still need to search the project for leftover uses of the old names. Nothing here changes logic, so the check that matters is a clean build, plus a quick visual check that channels still draw in each scale mode.